In the pole-placement command, the out variables that hold the parsed first pole number are named `nt` and `nu`. These names say nothing about what they hold. The same short, meaningless names appear across the command code. Rename them to descriptive names so the numbering logic reads clearly. Behaviour must stay exactly the same.

In two places the command takes the starting number from the first own pole. If `mine` or `mine2` has entries and the first pole's `Number` parses as an int, that value becomes the start; otherwise the start is 1. The first place uses the result for `RunPlacementDialog`. The second re-reads the poles inside the saving transaction `tx2`. Both keep the parsed value in an out variable with a two-letter name, `nt` or `nu`, which forces a reader to trace the ternary to learn what it is. I'll rename them to `parsedStart` and `firstNumber`.

These out variables are scoped to the enclosing block, so the new names must not collide with other locals in the method. I'll check that before settling on them. The conditions, the fallback of 1 and the transaction handling all stay as they are. This is part of a wider sweep that renames cryptic parameters and locals in other command files, so no callers need to change. No new test is needed. Existing placement tests should still show numbering starting from a parsable first pole number, and falling back to 1 when there are no own poles or the number does not parse.